In the SQL window, after a query that cannot be edited (such as a grouped aggregate), running an editable query in the same window still leaves the grid locked. This happens even though the update button is shown again. Users cannot edit rows they should be able to change without reopening the window. The grid should be editable whenever the update button is visible.

When a query's results load, frmSQL sets objGrid.ReadOnly to True if CmdUpDate is not visible. The comment there says the grid is editable only when the update button is shown. Nothing sets ReadOnly back, so once a read-only result has locked the grid, every later result in that window stays locked. This is the case even when CmdUpDate becomes visible again. The simplest fix is to make the assignment follow the button in both directions, setting ReadOnly to False when CmdUpDate is visible. A reset somewhere else, such as when a new query starts, would split the rule across two places.

I also want to confirm that nothing else (GridFIni or column-level ReadOnly) locks cells on its own, which still needs a look. The test should enable bolUpDateData and run a grouped count(*) query, then check that CmdUpDate is hidden. It should then run a plain ID, NAME select in the same window and check that the button is visible. Finally, it should check that BeginEdit on a data cell succeeds, cancelling the edit afterwards.